Module lookups across the UI and gameplay code carry redundant casts: every call to the generic module getter already names the module type, yet the result is cast to that same type again. The same applies to prototype table reads. The clutter hides intent and invites copy-paste mistakes. The calls should read cleanly while behaving exactly as before.

In this class, OnLoad-time setup assigns soldiermodule from ModuleManager.Instance.GetModule<GreatSoldierModule>() and then casts it with as GreatSoldierModule. The click handler that builds the soldier list does the same thing into a local soldiremodule. Since the generic getter is parameterised on the module type, it probably already returns that type, so the as-cast is a no-op. It also quietly suggests the method returns a base type, which misleads readers. If the getter does return a base type, dropping the cast will not compile, so the compiler enforces the assumption and nothing changes silently at runtime.

I am removing the casts at the call sites rather than wrapping the lookup in a helper, because the getter's signature already does the job. The same pattern appears in many other classes, including the arena, PVE, achievement, recharge, skill, tower, shop, festival and newbie guide code, and in PrototypeManager.GetPrototypeTable<T>(1034). All of those need the same cleanup so the codebase stays consistent. Behaviour should be identical, including null when a module is missing. A build plus a quick open of this screen and a race switch is enough to confirm it.